Saving the game currently wipes out or garbles the menu transcript: the text log writes its own entries into the same saved slot the transcript uses. After a save, the menu should still show the full dialogue transcript, and the save file should still contain it.

TextLog.SaveData writes its NameLog dictionary into data.PreviousText. LoadData reads PreviousText back into both NameLog and the PreviousText list, and then continues its numbering after the highest saved key. PreviousText is probably also what the menu transcript persists, so two writers share one field and the last save wins. The transcript's "Mira: ..." lines then disappear from the menu and from the file. Rekeying the numbering would not fix this, because the data itself collides. The text log needs its own slot in GameData, so I'm adding a NameLog dictionary there, initialised in the constructor, and pointing LoadData and SaveData at it. The counter logic stays as it is.

Older save files have no NameLog entry. Whether deserialising one leaves the field null or empty still needs a look. Tests should cover four things: NameLog survives a FileDataHandler round trip next to PreviousText; the TextLog counter continues from keys 5 and 14 to give 14 and 15; saving from the pause menu keeps the transcript in the menu; and the save file keeps it too.